The dealer selector in this form picks its dealer list by the user's business role, but the role checks use broad categories, one of them twice, so head office and regional users are mixed up with other roles. Channel and office users can never reach the branch meant for them and never get their dealer list. Each role (head office, regional, dealer company, channel, office) should get the dealer list and organisation lookup meant for it, so that users see the right dealers.

Today SetDealer enters its first branch when the role is Group or Organization. Inside it, Group means a head user looked up with "B00", and anything else is handled as a regional user. The else side treats CompanyDealer as a dealer company: a lookup with "A10", then binding query "26838" with the found organisation. Its last check, Organization or Organization, is dead code, because Organization is already caught by the first branch. So the channel and office path that binds "26839" with the user ID is never reached, and anyone classed as Organization is treated as regional.

The cause is that the checks use generic values that do not match the roles the comments describe. Head and regional, and channel and office, each need their own distinct value. I want to compare against specific members named for each role: Head, Regional, DealerCompany, Channel and Office. I do not want to shuffle the order of the existing generic checks, because one broad value cannot stand for two roles. The enum probably has to carry these members, and the other forms that share this pattern need the same correction. I should still look at how the runtime sets BusinessOrganization at login, so that the new values really get assigned.

A test should pin down, for each role, which org code goes to GetPersonRelatingOrg ("B00" for head, "A10" for dealer company) and which query id is bound ("26838" or "26839"). It should also cover a role outside all five and confirm that it falls through the whole chain.